The patient transfer screen misbehaves in two ways. A transfer can fail with "Another transfer has been recorded after this date or time" even after the user corrects the date back to today. After a failed first load of the PAS data, the screen still tries to fill its pickers, and tapping the ward, specialty or clinician selectors tries to read data that never loaded. The date should hold no time of day, since time has its own field, and a failed load should leave the screen usable without these errors.

SetPage sets TransferDate to DateTime.Now and TransferTime to the current TimeOfDay. So the date field carries a time of day that the separate time field already holds. Probably the transfer moment is built by combining the two, so a leftover time in TransferDate could push the moment later, or make today's date behave differently from a date picked later. Setting TransferDate to DateTime.Today keeps the date date-only and leaves the time entirely to TransferTime. A UI test should go past the existing "Transfer Failed" step for yesterday: dismiss the alert with OK, type today's date, tap Transfer, and expect "Patient Transferred Successfully".

The load has a second problem. The comment above the load says a failure surfaces as an AggregateException from task.Result, and the catch shows and logs it. My understanding now is that GetPASEntitiesAsync shows and logs its own failure and returns null. A failure to reach App.ServiceManager still lands in the catch. Either way, after a failed first load _pasEntities is null, and SetPickerItems runs against it anyway. SelectWard, SelectSpecialty and SelectClinician also dereference _pasEntities without checking it first.

I could have SetPickerItems handle null internally. A check at the call site reads more clearly, though. I'll call SetPickerItems only when _pasEntities is non-null, and return early from each of the three select commands when it is null, because nothing can be listed. I'll rewrite the comment to describe the null outcome. The existing remarks about SingleOrDefault and about clinicians being de-duplicated stay as they are. Whether the user gets a retry path after a failed load still needs a look.